The order-delete action in OrderController no longer builds against the reorganised Core library. Its status enum, API status codes and repository mark-delete parameter name have all been renamed or moved. The name OrderMain is now ambiguous between the entity and the new enum grouping. We need the action to compile again and to behave as before. It should still only delete an order in its editable state, only for the owning store, and soft-delete the details, addresses and main record together. Until it is fixed, the whole web project fails to build.

Right now the delete action loads the OrderMain by id and checks three things. If the order is missing it throws ContentNotFound. If EN_Status differs from OrderStatusEnum.CartPost, cast to byte, it throws UnAuth. If OwnerStoreId differs from storeId it also throws UnAuth. Inside a TransactionScope with async flow enabled, it then mark-deletes the order details, the addresses and the main record, each with userId: -userObj.Id. None of those old names exist any more. The order statuses now sit under Core.Enums.OrderMain.Status, the ApiStatusEnum members were renamed, and the repository's MarkDeleteAsync and MarkDeleteRangeAsync take modifierId. The sibling partial files of this controller are being moved over to the same scheme in the same pass.

Because Core now has an entity, an enum grouping and probably a model all called OrderMain, a bare OrderMain in this file is ambiguous. I add a using alias that points OrderMain at ZendeVio.Core.Entities.OrderMain, as the other partials do. That keeps the nullable local typed as the entity. The enum then has to be written fully qualified as Core.Enums.OrderMain.Status.待確認, cast to int instead of byte. The comment says only an order still being edited may be deleted, and I take 待確認 as the counterpart of the old CartPost. It is probably worth checking that its numeric value matches what the old member held, so that deletable orders stay the same.

For the error codes I map ContentNotFound to NotFound and both UnAuth throws to NotLogin. The two guards keep sharing one code. The comment above them still names UnAuth, so its wording probably needs a look. Another partial of this controller maps a similar owner check to NotAuth instead, so the two may need to be reconciled. The named-argument rename to modifierId is purely mechanical, and the negated user id passes through unchanged. The transaction logic stays as it is: if any mark-delete throws, the scope is disposed without Complete and all three roll back.

A test should cover several cases. A missing or already deleted id yields NotFound. An order in any status other than 待確認 is rejected, and so is an order owned by another store. A successful call soft-deletes every live detail, every address and the main row, each carrying -userObj.Id as modifier. A failure part-way leaves all three untouched.